Across the project, every place that clones a prefab or material wraps the clone call in an explicit conversion back to the type the source already has (`as GameObject`, `as Transform`, `as Material`, or a `(GameObject)` cast). This is noise. It also hides type mistakes: with `as`, a mismatch quietly becomes null instead of failing to compile. I want these clone sites to rely on the typed result directly, so the scene setup and UI code reads cleanly and type errors surface at compile time. Runtime behaviour must stay exactly the same.

In this initializer, `SetupGameController` and each mode-specific setup clones its prefab through `Instantiate(...) as GameObject`. That covers the challenge, challenge multiplayer, penalty, penalty multiplayer, training and tutorial setups, plus the game scene assets. The `as GameObject` is redundant wherever the argument is already a GameObject-typed field. Unity provides a generic `Instantiate` that returns the same type it is given, so the call already yields a GameObject and the conversion only adds clutter. The real downside of `as` is that it never fails. If a field were ever retyped, the result would silently become null and the bug would only show up later, at the `GetComponent<SPUIControl>()` or `GetComponent<UIControl>()` call. Without the conversion, the compiler flags it at once.

I'm dropping the conversion only at the single-argument calls: `gameSceneAssetsPrefab`, `uiChallengePrefab` and `uiPenaltyPrefab`. The two calls in `SetupGameController` that pass an anchor position and rotation (`resultsModelsPrefab`, `coinFlipModelsPrefab`) keep their `as GameObject` in this file for now. I'm not rewriting these sites as `Instantiate<GameObject>(...)` with explicit type arguments, because inference already picks the generic overload and spelling it out would just be a different kind of clutter. One assumption matters: each prefab field must actually be declared as GameObject. If one were declared as Object, inference would return Object and the assignment would no longer compile. That is the failure I want, but those field declarations still need a look before building.

The same cleanup runs through the other scripts that clone things. Trophies in `MainPane` and cups in `ChampWonPane` change, as do achievement entries in `AchievementsController`. There, the `Resources.Load(...) as GameObject` stays, because `Load` returns a plain Object, and only the following clone drops its conversion. The tutorial's `fingerPrefab` and `fadePrefab` change too. So do the shadow transforms in `ShadowController`, where `Instantiate` on a Transform gives back a Transform. In `SPShield`, both the material copies assigned to `mr.material` and the points text transform lose their conversions. Each of these depends on the source field having the concrete type. Other scripts may have the same pattern and probably deserve the same treatment.

There is no logic change here, so the test is mostly that the project compiles. Beyond that, starting each mode (challenge, challenge multiplayer, penalty, penalty multiplayer, training, tutorial) should still produce a UI object whose `SPUIControl` or `UIControl` is found and wired to its controller. The tutorial's finger and fade overlays should still appear, and the shield should still swap its material on hit.